When a Facebook request fails with a plain error that has no nested "response" object, such as a rate-limit reply carrying only "error" and "message", the handler throws instead of reporting the failure. The caller, for example of getFriends, should get the error's message instead.

When the status is not "ok", the handler casts data["response"] to a Hashtable and reads response["error"] straight away to check whether the type is "OAuthException". That nested shape is only there for some failures. A plain error reply such as {"status":"error","error":"Limit","message":"too many requests"} has no "response" key, so response is null and indexing it throws. The existing comment already admits this. I want the OAuth check to run only when the nested error is really there. I'll make errorData null whenever response is missing, and require errorData to be non-null before comparing its type. Rewriting the whole method to use the top-level error field would be more than this fix needs.

After that, a plain error falls through to the existing non-OAuth branch. It probably passes the message to the callback, but I still need to confirm that branch reads data["message"]. The test should set that reply for facebook/friends, call Facebook.getFriends, and assert that the error string passed to the callback is "too many requests".